The cloud web service client talks to the AxGenericWebService over plain HTTP. The default address should move to HTTPS, and the client should use transport security there. A user who configures an explicit http address must still be able to connect.

Right now GetBindingForEndpoint builds a BasicHttpBinding with only the buffer and message size limits set, so its security mode is left at the binding default. GetEndpointAddress and the WsAddress setting both default to an http URL. I'm switching both defaults to https and setting the binding's Security.Mode to Transport. That alone would break anyone whose configured WsAddress is still http, because a Transport-mode binding won't accept an http scheme. So in the two constructors that take an EndpointConfiguration plus a remote address (as a string or as an EndpointAddress), I check whether Endpoint.Address.Uri.Scheme equals Uri.UriSchemeHttp and drop the mode back to None.

I'm putting the fallback in these constructors and not in GetBindingForEndpoint. That method never sees the address, while the constructors hold the final endpoint. The cast to BasicHttpBinding holds here because these constructors always get their binding from GetBindingForEndpoint, which returns one. The constructor that takes a caller-supplied Binding stays as it is, since the caller owns that binding. Tests should cover three cases. An https address ends up with Transport mode. An http address, given either as a string or as an EndpointAddress, ends up with None. The default endpoint now resolves to https.